When a layer service's URI template can't be parsed, or its manifest isn't valid JSON, the service throws instead of failing gracefully. Both failures should be logged, and loading should return an empty layer list. One bad service definition shouldn't crash map setup.

In the constructor's parse-failure branch, the code logs the error and raises StateChanged with ServiceState.InternalError. It then assigns `new Uri("")` to _manifestEndpoint and _baseEndpoint before returning. The comment says this is needed because readonly fields can only be set in the constructor. However, `new Uri("")` itself throws a UriFormatException, so the constructor blows up right after reporting the error. Setting both fields to null still assigns them within the constructor and avoids the exception. The load path needs checking to confirm it actually logs and returns an empty list when an endpoint is null, as the new comment promises. The fields may also need a nullable annotation.

Separately, JsonConvert.DeserializeObject throws a JsonException on malformed input, for example an object instead of the expected top-level array. It only returns null for inputs like "null". Catching JsonException and setting entries to null lets both cases reach the existing `entries == null` branch, so no duplicate error handling is needed. Tests should cover an unparseable URI template, where construction succeeds and InternalError fires. They should also cover a non-array or garbage manifest body, where load yields an empty list.